The fight time scale (1.8) is hard-coded in several places: Unit's real-time strike calculations and the shared scene TimeScale. The money-per-kill coefficient is also hard-coded as 1. These tuning values should be defined in one shared place, so balancing changes stay consistent everywhere.

Today Unit converts the game-time animation length into real time by dividing by the fight speed and then by a literal 1.8f. It does this in two methods: one uses the unit's own _fightSpeed, and GetKickRealTime takes a fightSpeed parameter. The scene base class separately sets its static TimeScale to 1.8f. The code comment notes that a 0.9 s clip at speed 1 takes 0.5 s, giving 120 strikes per minute, so all of these copies must agree. If someone changes one of them, attack timing and scene time drift apart without any warning. The same risk applies to MoneyByKillKoef, which is reset to 1 in two separate initialization paths.

I am moving both values into StaticParams as FightTimeScale and MoneyByKillKoef, and every one of these sites will read from there. I am not passing the scene's TimeScale down into Unit. TimeScale is protected and belongs to the scene hierarchy, so sharing it would couple the two. Behaviour should stay identical: GetKickRealTime for a 0.9 s clip at speed 1 should still return 0.5 s.